The statistics screen has three problems. The titles on the right-hand tiles are shown wrong because they go through localization a second time, while the left titles are shown as already localized. Each screenshot capture leaks a render texture. Saved screenshot filenames use a 12-hour clock, so morning and evening captures can share a name and overwrite each other. Titles should display correctly, captures should clean up after themselves, and filenames should be unique across the day.

Right now the right tile's second text gets `LocalizationManager.Instance.GetString(statisticValues[(2 * i) + 1].FieldTitle)`. The left tile uses its title as it is, and the existing comment says that title is already localized. So the right title is probably localized too, and using a translated string as a lookup key likely fails or returns garbage. I'll assign `FieldTitle` directly so both sides behave the same. I'm not doing the opposite, localizing the left side too, because the titles already arrive translated. In the capture routine `screenShot` is destroyed but `rTex` is not, so every capture leaves a render texture behind. I'll destroy it next to `screenShot`, after the pixels are read. I still need to check that nothing later uses it, such as the camera's target texture still pointing to it.

The timestamp format `dd-MM-yyyy-hh-mm-ss` uses `hh`, which is a 12-hour clock. A capture at 9 AM and one at 9 PM in the same minute and second get the same filename, and `File.WriteAllBytes` overwrites the first. Switching to `HH` fixes that. Tests should check that the right tile title equals `FieldTitle` unchanged, that repeated captures don't increase the render texture count, and that an afternoon timestamp formats as a value from 13 to 23.